A "CallDisconnect" event leaves the sample in the call-initiating state instead of marking the call as finished, so the state shown is wrong after a hang-up. Also, a deliberate TCP disconnect still triggers "Try to reconnect" attempts. Both should behave as expected.

In the event-text dispatch, "CallDisconnect" is checked next to "Starting Call" and "Call Initiated", and all three call SetState(EState.eCallInit). That looks like a copy-paste slip. A disconnect means the call is over, so it should go to EState.eCallFinished, the same state the "Call Finished" branch handles. I keep the IndexOf ordering as it is and change only the target state, so the other matches stay the same.

In the TCP send catch block, any exception bumps tcpsubserrors and reconnects while the count is below 10. When we are tearing the connection down ourselves, the send failure is expected, and reconnecting works against the shutdown. I gate the retry on tcpdisconnecting being false. I check that flag first so the error counter doesn't grow during shutdown. I still need to confirm that tcpdisconnecting is set before the socket closes. Tests should check that a "CallDisconnect" event leaves the state at eCallFinished, and that no reconnect message appears during an intentional disconnect.